Every game test class carries its own copy of the same screen-reading helpers: splitting a run's output into screens, reading what an object shows, and checking whether an object is on a screen. The copies can drift apart, and a fix has to be repeated in each class. They should live in one shared place that all tests use.

This class defines private static `Screen`, `Shown` and `Has`. `Screen` splits the output on "> screen", and the other two match an object's line with multiline regexes. Several other test classes hold copies that are word for word the same, and some also repeat a two-tile `Match` command helper. `GameRun` is already shared by all of them, so I will put public static versions there. Each test class then imports `GameRun` with `using static` and drops its own copies, and the call sites keep working unchanged. Moving these into a base class would force an inheritance chain on the test classes, which seems heavier than needed.

I have to be careful where a class's helper differs from the shared one. Two classes cut `Screen` at the next "\n> " command, and one class's `Match` waits 1.5 instead of 0.5. Those stay as local definitions, and since a class's own member wins over a static import, their behaviour does not change. I keep the regex using here, because the class probably still uses `Regex` elsewhere. Where a file no longer uses it, I drop it. The existing tests passing unchanged is the check.